Record lookups in the accommodation data layer each declare a different reader type for the same database call: SQL Server-specific, OleDb-specific, or an unclear custom one. That ties callers to one provider. Every class should read query results through one provider-neutral reader, so the backend can change without touching every caller.

This class loads price records through m_db.dtrSelectSQL. It holds the result in a System.Data.SqlClient.SqlDataReader, once for the single-record lookup by id and once for the query filtered on status = 0 and hotelid. Other classes hold the same call's result as OleDbDataReader, and one uses a type named dtrStandard whose origin is unclear. Callers can only agree if dtrSelectSQL returns one common type. I am making it System.Data.DataTableReader everywhere, which probably means the method itself, and the FormDataHandler constructor that receives the reader, both need checking so they return and accept that type.

I prefer DataTableReader over a provider base class because it reads from a filled table, so callers probably no longer depend on a live connection staying open while they iterate. The SQL text, the fdh.check() guard and the per-row mapping stay as they are. A test should pin down three things: the lookup by id still returns null when no row matches, the hotel query still returns only status 0 rows for that hotelid, and column values map through FormDataHandler exactly as before.